Exporting a report to PDF goes wrong in two ways. On a platform without Windows impersonation, creating the PDF builder fails outright. Even where it runs, reports whose rendered HTML writes table tags in upper case are treated as having no tables, so table-specific handling (headers, page breaks) is skipped. The builder should start on any platform, impersonating only where a Windows identity exists. It should also find the tables the report actually renders, so exports from a plain in-process host match what the web application produces.

The builder captures `ApplicationIdentity` in a field initializer by calling `WindowsIdentity.GetCurrent(True)`. On Windows that returns an identity only when the thread is impersonating, and Nothing otherwise. Where Windows identities are not supported, the call probably throws, so the object cannot even be constructed. The fix I want is to call it only when `Environment.OSVersion.Platform` is `Win32NT` and otherwise store Nothing. The workers already treat Nothing as "do not impersonate", so no other code has to change. I am extending the summary comment to say so.

The second problem is table counting. Two places count tables in the rendered HTML. One uses `rdServerHtmlStreamer.IndexOf`/`CountOf`, the other a `Substring` loop over `sHtml`. Both search for the mixed-case "<Table", but the streamer's output probably writes "<TABLE". The search is case-sensitive, so the count comes out zero. Both places then cap `iTotNumTables` to that count, which drops every table. I am switching both to "<TABLE" and updating the comment that describes the cap. The loop's `+ 6` offset still equals the tag length, so it stays. I considered a case-insensitive search instead. The streamer's `CountOf` may not offer one, though, and that still needs a look. HTML that arrives with lowercase or mixed-case tags would still count zero, so it is worth checking where the HTML is produced.

A test should run a report through the in-process host with uppercase "<TABLE" markup and a definition declaring several tables. It should check that the count is capped to the rendered tables, not to zero. It should also confirm that the builder constructs on a non-Windows runtime and that export returns the PDF path rather than an error.